When the cleaning lady tower's shot is not available, a click taken by a powerup leaves the powerup flag set, so the next real click on the tower is silently swallowed. A destroyed cleaning lady should also stop reacting to powerup engagement and clean up after itself.

In OnTowerClicked the ShootAvailable check returns before powerupEngaged is looked at. A click that belongs to a powerup while the shot is unavailable therefore never clears the flag. Later, once the shot is available, the player's first genuine click gets eaten as if the powerup had taken it. The comment already says order counts, so I'll move the flag handling ahead of the availability check. A powerup click then always only clears the flag, whatever the shot state. The remaining guards keep their order after it: availability, then the selected-powerup check.

The class handles powerupEngagedEvent through OnPowerupEngaged, but nothing ever takes that handler off. A destroyed tower probably stays reachable from the powerup manager. The base class is gaining a virtual OnDestroy that releases the pointer-down listener, returns raycast priority and hides the target prompt. I'll override it, call base.OnDestroy first, then unsubscribe. GameLogic may already be gone at scene teardown, so I'll null-check the singleton. Tests should cover two things. A powerup-engaged click while the shot is unavailable must leave the next available click working. Engaging a powerup after the tower is destroyed must not reach it.